The updater can only unpack zip packages. Update packages are sometimes published as rar archives, and these fail to install. The updater also treats a download that failed or was cancelled as if it had succeeded and still tries to unpack it. A package that cannot be unpacked is reported as a finished update as well. I want rar and zip packages both installed at their relative paths. A failed download or a failed unpacking must never be reported as a finished update, so users are not told they are up to date when they are not.

Right now DecompressFileCompatibly opens the download with ZipFile.Open and calls ExtractToDirectory on it. A rar file throws inside the try, the catch is empty, and the method returns null. DownloadCompletedCallback raises Fn_DownlaodCompleteEvent and then starts the unpack thread no matter what the AsyncCompletedEventArgs say. That means a failed or cancelled download is still handed to the extractor. After unpacking, the code checks whether the result is non-null and non-empty, but a null result probably still lets the handler go on and report completion. I also notice the archive is only disposed on the success path.

For the fix, I'll switch to SharpCompress's ArchiveFactory.Open, which works out the format from the file contents and not from the extension. That way one code path covers both zip and rar, and I don't have to branch on the file name. The entry names come from Key, and I'll extract with WriteToDirectory using ExtractFullPath so subfolders are kept. The catch will log the exception and a finally block will dispose the archive. In the callback I'll return early when Error is set or Cancelled is true. After unpacking, I'll return when the result is null so Fn_FinishUpdate never fires. The form's own completion handler has to stop its polling and speed loops on failure without showing a full bar.

The tests should run the install test with both a zip and a rar package and check that files land at their relative paths, including the subfolder. They should also check that an unreachable server and a body that is not an archive both raise the completion event without ever firing the finish event, and that the existing app.txt is left untouched.